Changing the retirement-start age in the combo box often does not trigger a recalculation or GUI update. The update check compares the new value with data that the handler has already overwritten. Any real change of the selected retirement age should refresh the calculation.

In the value-changed handler for cbRentenbeginnalter, the code reads the selected age and then does some work, such as removing BU when the age is above 67. Between those hunks the age is probably written into the person's Grunddaten. At the end, the handler decides whether to call fireUpdateGUI by comparing the combo value with kunde.getPerson(vipa).getGrunddaten().getRentenbeginnAlter(). The existing comment admits the problem. That value was just set from the combo, so the two are normally equal and the update does not fire on an ordinary change.

My fix is to capture the person's retirement age at the top of the handler, right after the updating guard and before anything is written. The final check then compares against that stored value. I prefer this to dropping the check entirely, because it still avoids a redundant update when the value did not actually change. I should confirm that nothing earlier in the handler writes the age before my capture point. A test should pin down that selecting a different age fires the update once, and that re-selecting the same age does not.